The shared framework enums have been renamed to one consistent naming. Record and card states now use past-tense names, with a single "added" state, and the integer parameter type has a shorter name. The routine that reconciles a document's movement and fulfilment details against its linked source document still uses the old member names, so it no longer builds against the framework. It needs to compile again with exactly the same behaviour. Its queries must still filter by document and row id, and its placeholder rows must still be flagged for insert or delete exactly as before.

This routine reads the stored movement and fulfilment details of the linked source document and of the current document. Each query filters on IdDoc and IdRiga, and both parameters are typed DataType.Integer. When a placeholder detail's QtaDettaglio drops to zero or below, the routine sets the detail to EntityState.Delete. It does the same to the matching fulfilment row, when there is one. When it needs a new placeholder, it builds a detail and a fulfilment row and sets both to EntityState.Add. Later it appends the shifted copies of fulfilment rows to the output list and marks them with EntityState.Add through a ForEach.

The problem is only the names. The framework's DataType and EntityState members were renamed: Integer becomes Int, Delete becomes Deleted, and Add becomes Added. The old names no longer resolve, so this file stops compiling. The other call sites follow the same scheme. CardEntityState.Delete and Deleting become Deleted, Edit and Modifying become Modified, and Inserting becomes Added. EntityState.New, which the budget code used, also becomes Added, and MessageType.Information becomes Info. So "new" and "add" now share one member, and I should use that member wherever a row is meant to be inserted.

I'll rename the references in place and leave the logic alone. I could ask for obsolete aliases on the enums so the old names keep working. That would leave two spellings with the same value in the codebase. The whole point of the rename is to merge near-synonyms like New and Add into one state, so aliases would bring back exactly the ambiguity being removed. A plain rename also keeps this file consistent with the other files being updated together with it.

The risk is a rename that silently changes meaning. Each old member here has an obvious single successor, but I still want to confirm two things in the framework. First, that DataType.Int maps to the same database integer type Integer did, so the IdDoc and IdRiga filters bind the same way. Second, that the persistence layer treats Added and Deleted as it treated Add and Delete. Everything around the renamed members stays as it is. That includes the QtaDettaglio <= 0 check and the null check on evasioneFittizio. It also includes NrDettaglioMovimentazione being the highest value for that NrDettaglio plus one, NrDettaglioEvasione being 1, and the filter that picks which copied fulfilment rows get marked. If any switch statement elsewhere handled New and Add as separate cases, merging them would break it, so I'll search for that while updating the other callers.

Beyond this file, every other use of the old member names has to move too, and the build is the reliable way to find them. That covers the purchasing document logic, the warehouse movement logic, the budget adjustment code and any other callers.

A compile is necessary but not enough. The tests I want cover this reconciliation directly. When a linked quantity is reduced to zero, the placeholder detail and its fulfilment row must come out in the deleted state. When the quantity grows, the new placeholder detail and fulfilment row must come out in the added state, with the expected movement number and fulfilment number 1. The shifted fulfilment copies must all be in the added state. Finally, the parameterised reads must return the same rows for a known IdDoc and IdRiga as before.